City search is case-sensitive. Typing "del" does not find New Delhi, so a user who types in lower case on the phone gets nothing back. The search should match the start of a city's name, or the start of any word in it, whatever the case. Matches inside a word, like "umbai", should still find nothing.

FindDirection builds a LINQ query over connection.Table<GetDirection>(). It keeps rows whose name StartsWith the text, or whose name Contains the text with a space in front, which covers word starts. This probably runs as case-sensitive SQL, which is why "del" misses "New Delhi". Folding case on both sides inside the lambda may not translate cleanly. Pulling every row and filtering in memory would work, but it is wasteful. SQLite's LIKE already ignores case for ASCII letters, so I will write a parameterised Query with two patterns: text% for the name start and "% text%" for a later word start.

I need to check that the table is really named GetDirection. Case folding for non-ASCII letters is probably not covered by LIKE. Tests should pin down that "Mum" gives only Mumbai, "del" gives New Delhi and Delhi Cantonment, and "umbai" gives nothing.